The sales slip test suite has no coverage for opening the master ledgers from the slip. On the slip, the ledger button next to the customer should open the customer master, the ledger button next to a goods line should open the goods master, and clicking that goods button with Ctrl held should open the unit-price ledger instead. Nothing checks any of this today, so a regression in the button wiring or in the Ctrl handling would go unnoticed. A test is wanted that drives these three paths headlessly and confirms each opens the right master form, in that order.

The existing tests open SFrm_UriageMain through OpenForm and NewData, type into slip boxes with TypeInto, and use a DialogDriver to answer message boxes. The form exposes Btn_Write_Customer directly. The goods line's ledger button is not a field on the form, though. It lives in the Cls_NowDenpyouKind state, reachable through the SetOtherFormObject of the goods text box, cast to NSD_PG_OtherFormRunInfo, whose Cls_Button is the real button. Those buttons open master forms modally, and a modal form would block the test, so each one has to be closed as soon as it appears.

My plan is to give the DialogDriver an OnForm callback. For any modal form other than the slip itself, it records the type name once and closes the form. Each click is followed by Application.DoEvents so that the handler runs. I also print the driver's collected messages so that, if a confirmation blocks a path, the failure output shows what was asked. I set Answer to Yes so that any prompt along the way lets the open go ahead. Recording each name only once also guards against a form being reported twice through activation events.

The Ctrl case is the awkward part. The handler probably reads Control.ModifierKeys, and on Mono that comes from XplatUIX11's static Keyboard object and its key_state_table byte array. It cannot be set by sending events in a headless test. I could fake a key event or refactor the form to take the modifier as a parameter. Instead I read that table through reflection and set the ControlKey entry to &H80 for the duration of the click. A Finally resets it to 0, so the Ctrl state does not leak into later tests, which share the process. This ties the test to Mono's private field names, which is acceptable because the suite already runs on Mono, and it is isolated in one helper.

The test should pin down the exact order: SFrm_CustomerMain, then SFrm_GoodsMain, then SFrm_Tanka. Comparing the whole array also shows that the plain goods click does not open the unit-price ledger, and that the Ctrl click does not fall back to the goods master. The customer box gets focus first, because the button probably acts on the focused field. ResetProcessState runs at the end, as in the neighbouring tests.